The in-match prompts are written against old names for the movement modes and the bleed-out damage type, names that the rest of the project no longer uses. The jump, open/close glider, chairlift jump-off and let-go prompts and the "BLED OUT" elimination text should follow the current mode and damage names, so each shows in the right state and the HUD agrees with the motor, AI and camera.

The prompt switch in MatchHud keys on an older set of mode names. Skydiving stands for sitting in the drop vehicle, Falling for free fall, Parachuting for the open glider, Riding for the chairlift and Gripping for hanging. The motor, the character, the bot landing logic and the camera are settling on one vocabulary: Riding for being aboard the drop vehicle, Skydiving for free fall, Gliding for the open glider, Seated for a seat such as a chairlift chair, and Hanging for holding on. So I map each prompt to its new name by meaning, not by spelling. The doors-open jump prompt moves to Riding, the red low-height OPEN GLIDER warning below LowDropHeight moves to Skydiving, CLOSE GLIDER moves to Gliding, the ChairliftChair guard moves to Seated, and LET GO moves to Hanging. Keeping the old names under new meanings would quietly show the wrong prompt.

The elimination text checks DamageType.Bleedout. The bleed tick now reports BleedOut, so "BLED OUT" has to test that name. Tests should pin down one prompt per mode, including that a chairlift seat prompts JUMP OFF and other seats show nothing, and that a bleed-out elimination reads "BLED OUT".